The record store notifies its listeners with bare integer event codes: 1 for add, 2 for read, 3 for change and 4 for delete. These same numbers also appear as case labels in the listener dispatch. A reader cannot tell what each number means without knowing the listener contract, and a wrong digit would dispatch silently to the wrong callback. The assignments that set the last-modified time also end in stray double semicolons. The code should say what each event is, while add, change and delete notifications behave exactly as they do now and read events still reach only extended listeners.

Today addRecord, deleteRecord, getRecord(with a buffer) and setRecord each finish by calling fireRecordListener with a literal: 1, 4, 2 and 3 respectively. Inside fireRecordListener, plain listeners go through a switch with cases 1, 3 and 4, mapped to recordAdded, recordChanged and recordDeleted. There is no case for 2, so read events reach only ExtendedRecordListener instances, as the existing comment says. The numbers are correct but opaque. The three lastModified assignments each end in "; ;", which is harmless but noisy.

I want to use the named event constants on ExtendedRecordListenerImpl (RECORD_ADD, RECORD_READ, RECORD_CHANGE, RECORD_DELETE) in both the firing calls and the switch labels. That keeps one source of truth that matches the extended listener's contract, and it is better than adding private constants in the store. Those would duplicate the contract and could drift from it. Because C# case labels must be compile-time constants, these members have to be const, not static readonly. I need to confirm that, and also that their values really are 1, 2, 3 and 4. If either is wrong, the code fails to compile or behaviour changes without any error. The switch should still have no case for RECORD_READ, so plain listeners keep ignoring reads. At the same time I'm dropping the stray semicolons. Alongside this, the enumeration's nested helper classes with unclear numbered names are getting descriptive names, RebuildingRecordListener and EnumerationRecordComparer. Any other references to the old names still need a look.

This is meant to change no behaviour. A test should register a plain listener and an extended listener, then add, read, change and delete a record. It should check that the plain listener receives exactly recordAdded, recordChanged and recordDeleted with the right record ID, and that only the extended listener sees the read event.